The enemy camera always follows its target at the fixed distance captured at Start, so the slide offset we use for camera framing never moves it along z. The camera should follow with that extra z offset applied, so the staging shift actually appears on screen.

Right now, in the follow step, EnemyCamera builds diffIgnoreY by subtracting the stored diff from the target position on x, y and z, then lerps its own position toward that point with Time.deltaTime * followSpeed. A comment even says no slide offset goes into z. So cameraPostionPlus, the field that is meant to carry the slide offset, has no effect here, and the camera sits at its Start distance no matter what that value is. The fix is to add cameraPostionPlus to the z component only. The x and y components keep following the target unchanged. I also drop the stale comment.

Because the result still passes through the Lerp, any change to cameraPostionPlus eases in rather than snapping. I should check where cameraPostionPlus is set and what its default is. With a value of zero the behaviour stays as it is today. A test should pin that the target z equals target z minus diff.z plus cameraPostionPlus, and that x and y stay unaffected.